The multi-core frequency pages (FreqPage2 to 4) are never filled in by FreqPage, so the view model's cell properties for pages 2 and 3 are never assigned. They start out as null. That produces nullable-reference warnings for non-nullable string properties, and it means any binding or code that reads them gets null where an empty cell is meant. These cells should hold an empty string from the start, so they read as empty text, the build is warning-free, and consumers never have to guard against null.

The view model has a block of public string properties for the second and third frequency pages, named Page2C0R1_Label through Page3C5R2_Value, each with a private setter. The comment above them says the multi-core frequency pages are not chosen by FreqPage, so their cells stay empty. In practice "empty" currently means null, because nothing assigns them and a string auto-property defaults to null.

This causes trouble in two ways. With nullable reference types on, the compiler probably warns about each of these non-nullable properties not being initialized when the constructor exits. At runtime, a binding or any code that calls string members on one of these values gets null rather than empty text. The comment's intent, empty cells, is more faithfully expressed by an empty string than by null.

One alternative is to mark the properties as string? so they may be null. That would quiet the warning but leave null in the public surface, and every consumer would have to handle it, which goes against the "cells stay empty" intent. Another option is to assign them all in the constructor or in whatever method fills page 1. That spreads thirty-six assignments away from the declarations and relies on that code path running. Initializing each property to string.Empty where it is declared is the smallest change, keeps the default next to the property, and needs no constructor change.

Only the Page2 and Page3 properties in this block are touched. The HasVTEnabled and HasHTEnabled booleans that follow already default to false and need nothing. The setters stay private, so if some other code does assign these cells later, the initializer is simply overwritten and behaviour is unchanged. The comment mentions pages 2 to 4, but this block only declares Page2 and Page3 cells. I should still check whether Page4 cells are declared elsewhere in the file and have the same null issue. I also need to check that the other page properties elsewhere in the class are either assigned in every path or get the same treatment.

The edge case is anything that currently tells an unset cell apart from a set one by checking for null, such as a converter or a visibility rule in the view. After this change such a check would never fire, so it needs a look. Because the cells are documented as always empty, such a check probably does not exist, but I want to confirm it rather than assume. Nothing else has to change for this. No raised property-changed notification is needed either, because the value is in place before any binding reads it.

A test should construct the view model and assert that every Page2 and Page3 cell property returns an empty string and not null. Reflection over the properties whose names start with Page2 or Page3 keeps the test from drifting if cells are added. It would also be worth making sure the build has no uninitialized non-nullable property warnings for this class.